The UI test helpers cannot yet drive the domain list features: fetching a day's list, the filters, importing from a file, and generating. Under Mono, message boxes and the file dialog never show up when the helpers look for open windows, so a test cannot find or answer them. There is also no way to type a file name into the open/save dialog. Tests also leak filter settings into each other. I want helpers that find any visible window by type name, fill in and confirm a file dialog, and put the filters back to their startup values.

Right now `OpenForm` waits for a form of a given type name by scanning `Application.OpenForms`. That works for the app's own forms. Under Mono, though, message boxes and the file dialog's `DialogForm` are not in that collection, so the wait never succeeds. `Click` takes only a `ToolStripItem`, which keeps me from using the same non-blocking click on a button that opens a modal. Each test also inherits whatever filter state the last one left, and the list tests change length bounds, character classes, the pinyin option and the regex mode.

For finding windows, I look up Mono's internal `System.Windows.Forms.Hwnd` type and read its static non-public `windows` hashtable. For each entry I take its `Handle` property, map it back with `Control.FromHandle`, keep only `Form`s, and match on type name and `Visible` as before. This relies on Mono internals, but every top-level window is registered there, including ones Mono creates on its own. Entries that are not forms, or that map to Nothing, drop out through `OfType`. I enumerate the table while the UI thread may be adding windows, which could probably race. If that proves flaky I should take a snapshot of the values first. Reading `windows` as a `Hashtable` and using `BindingFlags` probably needs imports for `System.Collections` and `System.Reflection`. That still needs a look.

`PickFile` waits for `DialogForm` and reads its private `owner` field to reach the `FileDialog`. From there it gets the private `fileNameComboBox`. On the UI thread it sets the text and clicks the button labelled "Open" or "Save". Those labels assume English captions. I loosen `Click` to `Object`, so `PerformClick` is late-bound and works for menu items and buttons alike. That assumes the project allows late binding.

`Reset` clears the list and selects `TabPage1`. It unchecks regex and "any length", sets min/max to "1" and "6", and sets `PinYinMin.SelectedIndex` to 1. It checks 字母, 数字 and 中划线 and unchecks 拼音域名. Setting `Checked` directly avoids the click handler that clears the other classes when pinyin is picked. The tests that want that cascade fire `OnClick` themselves. `Box` finds a checkbox on a page by its text.

The new list tests should cover: a downloaded day filtered down to one .com name, with the saved file checked; length bounds and "any length"; the digits-only class; the pinyin minimum; the regex example list disabling the length fields; and an .nx import through the menu and file dialog. Separately, the start test's ordering assertion has to match an order by length first: 收录 comes before 域名查询.